Every native wrapper class (WidgetDialogImage, NodeDummy, Blob, SoundSource and many more) carries its own copy of the same native-release boilerplate. Native objects should be released exactly once through one shared path, so the release rules live in one place and cannot drift between classes.

Right now WidgetDialogImage overrides DeleteNativeObject. The override returns early if `disposed` is set, otherwise sets it and calls WidgetDialogImage_dtor(self). The other wrappers do exactly the same thing with their own `_dtor` entry point. That copy-paste is where inconsistencies would creep in, and a wrapper that forgets the override, or gets the guard wrong, would leak or double-release. I am dropping the per-class override here and in the sibling wrappers. The release then depends on whatever shared mechanism the base hierarchy provides. I still need to confirm that the shared mechanism calls the right destructor for the most-derived type. That matters here because WidgetDialogImage derives from WidgetDialog, and WidgetDialog's own override must not end up running on an image dialog.

After this, nothing in WidgetDialogImage reads or writes the `disposed` field. I am keeping the declaration and rewording its comment to say so, rather than deleting it in the same pass. Whether the `WidgetDialogImage_dtor` import is still needed needs a look. A test should check that disposing a wrapper releases its native object once, and that a second Dispose or a later finalizer call does not release it again.